Two engine features fail in ways the tests do not catch. A remote COUNT sent with the READ_SYNCHRO mode seems to leave the table reserved, so a later writer on that table can hang. Backing up a table whose record type is a user class from another assembly, such as the tester's Car, does not round-trip through restore. Both should work: writers must not block after a remote synchronized read, and restore must bring back custom-typed rows.

The backup code writes each table header with KeyType.ToString() and RecordType.ToString(). That gives the full type name with no assembly name. Restore then rebuilds the types from those stored strings. Resolving a bare full name probably works only for types in the core library or the calling assembly, so a Car from RALRANOR_wpf_tester cannot be found on restore. I am switching the header to AssemblyQualifiedName rather than scanning loaded assemblies at restore time. Scanning would depend on what happens to be loaded and could pick the wrong type if two share a name. The restore side still needs a look, to confirm it resolves these names and to decide what happens with older backups that hold only full names.

For the remote engine, a COUNT issued through Engines._RMQC with READ_SYNCHRO probably opens a transaction or a read-synchro reservation on "r" that nobody releases afterwards. A normal writer then waits on that table without end. I need to trace the command runner and make sure that whatever it opens is disposed once the command returns, including when it fails.

The tests should pin down behaviour, not internals. In the remote test, after the READ_SYNCHRO count, a separate thread inserts into "r" and commits. I assert that it joins within 5000 ms, so a leaked reservation fails the test instead of hanging the whole suite. In the backup test, I insert a Car row into table "c", back up, restore, and check that its LicencePlate reads back as "LP-1".